The Lync provider has accumulated some clutter that makes it harder to read and raises warnings. A helper that pulls the phone number out of a participant's Lync URI has a misleading "U16" in its name, although nothing about it is UTF-16 specific. ProcessNewCall takes a parameter named like a private field. Two locals are assigned and never used: the conversation window returned when an asynchronous start completes, and a CallProcessed object built when a new call passes the call-id check. CallProcessed itself does nothing. I want this tidied up with no change in behaviour.

Today GetU16PhoneNumberFromUri reads participant.Contact.Uri and returns the phone number, or null if the URI can't be parsed. Nothing in the name "U16" relates to what it does, so it misleads readers. ProcessNewCall names its Conversation parameter _Conversation. That underscore-capital form looks like a member field, such as _Automation, and makes the method body harder to scan. The completion callback stores the result of _Automation.EndStartConversation(ar) in a ConversationWindow local that nothing reads. When CheckCallId(callId) succeeds, a CallProcessed is constructed with 0 and DateTime.Now and then dropped. Its constructor body is empty, so the object records nothing.

I'm renaming the helper to GetPhoneNumberFromUri and updating its one caller in the participant loop. I'm also updating the comment in ProcessNewCall that points readers to it, because that comment warns that the URI parsing is duplicated and must be kept in sync. A stale name there would defeat its purpose. The parameter becomes conversation, and each of its uses in the AudioVideo modality checks and the participant loop changes with it. I'm deliberately not merging the duplicated tel: parsing into the helper. That would be a real refactor with its own risk, and the comment already documents the duplication.

For EndStartConversation I keep the call itself. The comment there explains why: it completes the asynchronous start, and its LyncClientException is caught and traced. Only the unused assignment goes. For the CallProcessed line, removing it leaves raiseCallLog = true as the only effect of a passing CheckCallId, which is exactly what happens now. Once this file no longer constructs CallProcessed, I'm deleting the class from the PowerPhoneCti namespace as well. Before that I need to confirm no other provider or consumer references it.

There are no behavioural edge cases, since every path computes the same values. The project needs to compile with no references left to the old method or class. Any existing test of ProcessNewCall should still show that an outbound Connecting call with a tel: participant raises a call log, and that an inbound call does not.